The text box in this control always stretches to fill its parent, so it cannot be sized or positioned independently of the container. It should keep an explicit size and location, so the control can lay it out to fit the displayed text.

Right now the designer setup for textRichTextBox sets Dock to DockStyle.Fill. Docking makes the layout engine own the box's bounds: the Location of (0, 0) set two lines after it, and any Size, are overridden whenever the parent lays out. Any attempt to size or move the rich text box from code gets undone, so its bounds can never track its content. Changing Dock to DockStyle.None gives control of the bounds back to Location and Size, and the (0, 0) location, zero margin, missing border and white background all stay as they are.

I could keep Fill and resize the parent instead, but then the box could never be smaller than its container. Anchoring is the other option, but it still ties the edges to the parent. The catch with None is that nothing sizes the box any more. I still need to check that the box gets a Size somewhere, probably from code that measures the text, or it may show up clipped or empty. A test should confirm that bounds set from code survive a parent resize.